Game tests that resume a saved game go through a shared helper that sets only the AI difficulty. The computer player reads the double-blank points from the menu preference, not from the saved game. So a resumed game can run with a double-blank value that differs from the one it was saved with, unless each test sets the preference by hand. Resuming should carry the game's own double-blank points into the preference, so tests stay consistent and don't need copied setup.

Today the Resume helper creates a Bot, sets Prefs.instance.Ser.AiDifficulty, stores the game, reopens the menu and presses resumeButton. It never touches Prefs.instance.Ser.DoubleBlankPoints, but the computer reads that preference. One hard-difficulty test needs the double-blank value to be 50. Because of that it avoids the helper and repeats the whole sequence inline, setting DoubleBlankPoints = 50 itself. Any other test that resumes a game with a non-default value would hit the same problem and probably fail, or pass for the wrong reason, depending on whatever the preference held before.

I'll have Resume set DoubleBlankPoints from game.DoubleBlankPoints, right next to the difficulty, before the game is stored. Reading it from the game is better than adding another parameter: the saved game already records the value the menu had when it began, so the two can't disagree. The inline test then collapses to a single Resume call with AIDifficulty.HARD. Its assertions stay the same: the AI plays within 60 and 0:0 ends up in BoneGraph. That pins down that the computer really sees the 50-point double blank when a game is resumed.